The provider tests each carry their own private listener class that records callbacks as text. The NinjaTrader, TA, S5 and CQG tests repeat the same recording, waiting and id-parsing code, and the NinjaTrader test builds its provider by reflecting on a non-public constructor. Matching only by prefix and suffix cannot express "any value here", so ids are cut out by hand and feed-dependent fields are hard to skip. I want one shared recording listener that every provider test uses. Waits should take patterns that can capture an order id. Providers should be built the way real callers build them.

Today `NtProviderTests` has a private `Listener` that implements `INtListener` method by method. Each callback other than `add_listener` becomes a line: the name plus some or all of the arguments, formatted with `CultureInfo.InvariantCulture`. `Wait(prefix, suffix, count)` blocks on the list with `Monitor` for up to 10 s. It returns the count-th line that starts with the prefix and ends with the suffix, or fails with an assert that dumps every line. A static `Id` then strips `"on_new_order " + Alias + " "` and splits on spaces to get the order id. `Create` calls `Activator.CreateInstance` on `DallaNix.Adapter.Nt.NtProvider` with non-public binding flags. The TA, S5 and CQG tests carry near copies of the same listener and helpers.

The cause is plain duplication, plus a matching model that is too weak. Prefix and suffix can't say "an id, then anything, then this tail", so every test needs an `Id` helper tied to one callback layout. When the S5 test has to reach the account, its listener keeps a typed `Account` field just for that. Each new provider test would copy the whole class again, and each interface change means editing every copy.

I'll replace the per-file listeners with one `Recorder` in `DallaNix.Tests.Support`. It records any interface's calls. `As<T>()` hands back an implementation of the listener interface a provider wants, which also covers the S5 account listener, and `Last[name]` exposes the raw arguments for cases like `AccountSelected`. `Wait` takes a regular expression and an optional count. When the pattern has a group, it returns the first capture. So the NinjaTrader pattern becomes `"on_new_order " + Alias + @" (\S+) "`, and I append `"True 4499 1$"` and the like to pin the tail. `Id` goes away. For creation I'll call `ProvidersFactory.CreateNtProvider(listener.As<INtListener>(), null)`, which goes through a public entry point instead of reflecting on a hidden constructor. I'm keeping the `GC.Collect` and `WaitForPendingFinalizers` before it, because the named mutex still has to be released between tests. I could instead pull the old class into a shared file unchanged, but that would still mean one hand-written class per listener interface, and the prefix and suffix limits would stay.

There are edge cases. Patterns are now regexes, so literal text goes in as regex. The dots in prices such as `4500.5` match any character, which only loosens the match slightly. `Alias` has no metacharacters that matter. Start-of-line behaviour matters: the old code required `StartsWith`. Probably the recorder should anchor at the line start, otherwise `"on_status " + Alias` might match a different callback. I need to check that. Formatting must stay invariant-culture, or prices like `4500.50` and `True` will change. The counted wait for `on_status` keeps its meaning: the eighth match, with no suffix argument any more.

The other provider tests change the same way. TA uses the factory after `SetApplicationFolder`. S5 takes the account from `Last["AccountSelected"][0]` and writes `\S*` in place of feed-dependent P&L and average price. CQG uses a captured `Submitted` pattern. Whichever of the `Globalization`, `Reflection`, `Linq` and `Collections.Generic` imports go unused drop out of each test file. The `DallaNix.Tests.Support` namespace and the factory methods need to exist with these signatures. I still need to check that.

The tests should still prove what they did before. Feed data reaches the listener, including re-subscribing after `unsubscribe`, and the count of `on_status` lines is right. Limit, IOC, stop and stop-limit orders report a new order with the right side, price and size. Modifications and cancels refer to the same captured id. A wrong pattern should still fail within the 10 s wait, with the recorded lines in the message.